The heating part of the 2017 calculation class, which splits each heating system's primary energy among zones and units, indexes `Edificio.SistemiImpiantistici_H` by position with the bare `(nSI)` shorthand. Nearby code in the same partial class is being tightened because the name `Edificio` stands both for the building member and for the `Archivi.Edificio` namespace. Those indexed lookups should say plainly that they take the nSI-th element of the collection, so they bind the same way however the names resolve. The numbers produced must stay exactly as they are.

In this block, for each unit `uiM`, the code loops over `Edificio.SistemiImpiantistici_H` by index. For every heating zone that uses system nSI in `StatoIMPIANTO_H`, it finds the matching zone in `istanzaINVOLUCRO.ZoneRiscaldate_INV` and reads its seasonal `Qprimo_Stagionale` for that system. It stores that per zone-and-system and sums it per system. It then works out each zone's share, keyed as "system GUID|zone Id", and collects one ten-element array per system from the active thermal centrals serving heating on that system. Last, it weights those arrays by the shares. Each step gets the system through the expression `Edificio.SistemiImpiantistici_H(nSI).GUID`, often more than once per line.

That shorthand leans on the compiler taking `(nSI)` as a call to the collection's default indexer. Elsewhere in this partial class, `Edificio` turns out to be ambiguous with the `Archivi.Edificio` namespace. Other lines are being settled by writing `Me.Edificio` or `Archivi.Edificio.…` in full. With that much doubt about names here, I don't want these lookups to rest on implicit default-member binding as well. The parenthesised form could also be read as arguments to a parameterized `SistemiImpiantistici_H`, if one exists or is ever added. Writing `.Item(nSI)` states the meaning: take the element at position nSI.

I could store the current system in a local at the top of each `nSI` loop and use it everywhere. That would be tidier and would cut down the repeated property access. But it changes the form of the loops, and the block's behaviour depends on the statement-level error handling that its comments describe. Under `On Error Resume Next`, a line that fails just moves on. Bringing in a new variable, or changing which statement does the lookup, shifts which statements can fail and be skipped. A token-level swap keeps every statement as it is and only makes the binding explicit. I'm also not changing the property itself, since other code probably reads it in the shorthand form too.

Behaviour must be identical. I'm leaving all of these untouched: the keys, built by joining the zone GUID and the system GUID with no separator; the `StartsWith` prefix test on the share keys; the NaN-to-zero step for a 0/0 share; and the `ContainsKey` guards on `dizioSI_e_Centrale` and `dizioQp_per_ogni_SI`. I change none of the behaviour the comments describe, including what happens when a `FindBy_GUID_SI_H_C` lookup or a dictionary `Add` fails. Every `.Item(nSI)` keeps the same nSI range, from 0 to `Count - 1`, as the shorthand it replaces.

The same clarification goes into the rest of the partial class. In the constructor call for `clCertificazione_OUTPUT`, the building name becomes `Me.Edificio.Nome`. In the ventilation loop, the service enum becomes `Archivi.Edificio.clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione.Risc`. Other places in the class that index `SistemiImpiantistici_H`, or that use a bare `Edificio` with an unclear meaning, probably need the same treatment. I'll search for them instead of assuming this block is the only one.

To test it, the project must build. Then a reference building with at least two heating systems and several zones per unit should give, before and after, the same per-system totals, the same per-"system GUID|zone Id" shares, and the same weighted ten-element arrays. A case where a zone's `Qprimo_Stagionale` sums to zero for a system should still give a share of 0. A case with two centrals on the same system should give the same result as before, since I'm not touching that path.